The physics simulation class is hard to read in places because some local names say the wrong thing. The loop that releases agents over time calls each dictionary key `pair`, but each key is a gate point. The R-tree that indexes environment obstacles is named `rTreeAgent`, as if it held agents. The copy method also stores the new simulation in a temporary variable only to return it. I want these names to match what they hold and the redundant temporary gone, so the code reads clearly. Behaviour must stay exactly the same.

In the method that feeds agents into the run, the code loops over `allAgentInstances.Keys`. Each key is a `Point3d`, and its value is the list of agent instances queued at that location. On each iteration it checks whether `iteration / _NewAgentsDelayTime` is still below that list's count, and if so sets `agentsLeft`. When `iteration % _NewAgentsDelayTime == 0`, it takes the instance at that index, sets its `_StartIteration`, and adds it to both the active and simulation lists. The loop variable is called `pair`, which hints at a key/value pair, but it is only the point key. Calling it `gate` fits how the point is used, as the place agents enter from. It is a pure rename of the loop variable and its two uses, so the integer division and modulo logic stay untouched.

In the method that builds the copy, the first R-tree gets the bounding box of each `_Environment._Obstacles[i]` with index `i` and is assigned to `newEnvironment._ObstaclesRTree`. Its name, `rTreeAgent`, is simply wrong. I'll rename it `rTreeObstacles` to match `rTreeProgram` next to it. The `newSimulation` local at the end adds nothing, so I'll return the constructor call directly with the same arguments in the same order. Renaming the R-tree is better than adding comments, because the name is what readers see wherever the tree is used. The other files get similar cleanups, such as clearer local names, inlined temporaries and a spelling fix to `CalculateSocialRepulsionVector`. This file needs nothing further.

Nothing here changes behaviour, so no edge case is affected. A useful check is that a simulation run with a fixed `_Seed` produces the same agent start iterations and trajectories before and after, and that a copied simulation's obstacle and program R-trees give the same query results as the originals.